The tax-year coverage summary still counts documents and entries from the old tax tables and reads rule years through the old helper. The overview itself now works from recognised documents and overview entries, so the coverage years and counts disagree with it. Make coverage follow the same data.

Today TaxYearCoverage groups db.TaxDocuments by TaxYear for the wanted document types. It groups db.TaxBookingEntries by TaxYear and gets rule years from TaxRuleYears.WithRulesAsync. The overview service now builds its rows from DocumentRecognitions (type, DetectedYear, facts) and from TaxOverviewEntries keyed by Year, and it resolves rules through TaxRulesService. Coverage should therefore read the same sources, or it will list years the overview cannot show.

For documents I group DocumentRecognitions by DetectedYear. That value is nullable, so I filter out nulls first rather than letting a null key form its own group. Entries group by TaxOverviewEntries.Year, and rule years come from TaxRulesService.YearsAsync. The overview's BuildAsync also requires Status Done and can pull more than one year from a single document. Whether coverage should copy that is worth a look; I keep this to the year column for now. The merge that keeps entry-only years with Documents 0 stays as it is. A test should check that recognitions without a detected year are left out and that a year found in both sources yields one row.